When the adventure boss is falling, its fall tilt never builds up. Every frame its rotation gets flattened back to yaw-only, so the tilt added while falling is wiped out on the next frame. The falling tilt should accumulate visibly while the boss falls. Outside of falling, it should stay upright as it does now.

Each update, the animator copies transform.rotation into _rot and zeroes the raw quaternion z component (_z). It then does the same with _rot2 and the x component (_x). This strips pitch and roll so only yaw remains. Afterward, the caindo branch applies a tilt for the falling state. Because the zeroing runs unconditionally, whatever tilt that branch added last frame is erased before the next frame's tilt is applied. The boss never leans more than one step's worth. The comment above the zeroing even says the falling branch re-applies its tilt after it, which matches that behaviour.

I'll guard both zeroing assignments with caindo == false and update the comment. I'm choosing this over moving the tilt logic or storing an accumulated angle because it is the smallest fix. When not falling, the behaviour is unchanged.

One edge case is the frame caindo flips back to false. The zeroing then snaps the boss upright in one step, which is probably acceptable. Also, _newZRotation and _newXRotation are left unassigned while falling, so I need to check they aren't read afterward. A test should check that the tilt grows over several falling frames and that x and z return to zero once caindo is false.